The minimap awareness sign still points at the old node_AI guard script. The other guard-facing scripts are being moved to GuardCharacter, so this one no longer matches them. The minimap sign needs to read its guard's awareness from GuardCharacter, so that its calm, cautious and alarmed icons keep working and it can be wired to the same guard object as the rest.

Right now AwarenessSignMinimap holds a serialized node_AI reference. IndicateAwareness compares its m_ActiveAwarenessLevel against node_AI.AwarenessLevel.Calm, Cautious and Alarmed to switch the normal, question and exclamation sign objects on and off. AwarenessSign and PlayerCharacter are moving to GuardCharacter in the same pass. AwarenessIndicator already uses GuardCharacter and is switching from Unaware to Calm. That suggests GuardCharacter.AwarenessLevel carries the Calm, Cautious, Alarmed and KnockedOut values these scripts need, though the enum itself still needs a look.

The smallest correct move is to retype the field and switch the three enum comparisons over. The sign-toggling logic and its null checks on each sign stay exactly as they are. I'm not adding an interface or keeping node_AI alongside, because every consumer is moving to one guard type. One catch: changing a serialized field's type drops the existing inspector assignment, so prefabs and scenes using this component probably need m_GuardCharacter re-linked to the guard's GuardCharacter. A quick play check should confirm the minimap icon follows the guard through calm, cautious and alarmed.